Several UDTools commands behave badly when the user backs out or the data is incomplete. Cancelling a file prompt, a lot selection or a zoning entry should end the command cleanly and report Cancel or Failure. It should never throw, report "Command failed" or leave a half-made site behind. Sites whose lots do not form one zoning lot should be refused, both when added by hand and when loaded from a file. A few results are also wrong: PLUTO lots with missing area fields, massing placed in an envelope that is not at ground level, and loading berth counts that ignore the scenario's zoning.

The scenario tests mostly drive the happy path. RestoringLotsFromPluto opens the block and checks the restored lots. AddingSitesByTaxLots adds two sites. LoadingSites imports a CSV. None of them goes back into a command and cancels it. The plumbing can already report a result, since other tests assert on "UDCheckLayers finished: Success". So I can say exactly what each command should end with when the user presses enter on an empty prompt. My plan is to follow each successful run with a second invocation that is cancelled. For UDRestoreModel, UDLoadSites, UDAddScenario, UDLoadZoneRules, UDExportData and UDImportShapefile I expect "finished: Cancel" after the empty answer.

UDAddSite needs more care, because there are three distinct ways to back out. The user can cancel the lot selection, pick lots that are not one zoning lot (3012340001 with 3012340003), or cancel the zoning entry after choosing Method=EnterEach. Each should end as a Failure, with no "Command failed" in the output and no site left behind. The site table should still read exactly S1 and S2. The likely cause is that the command registers the site, or dereferences the selection, before it knows the user finished. I would rather make it validate everything first and only then commit. Catching the exception at the top level would hide the problem instead of fixing it. UDLoadSites needs the same check, so a CSV row whose lots are not one zoning lot is skipped with "The lots of Site S3 do not form one Zoning Lot." while the other two sites still import. The custom zoning lot path gets the same treatment: with Method=SelectCustom and an empty lot selection, I expect Cancel, and a following UDAddSite C1 should still succeed.

Three calculation problems also need a test each. First, PLUTO lot 3012340041 has no garage or factory area. The restore probably treats the missing fields as making the whole commercial and manufacturing breakdown unknown. The known retail and storage areas should still count, giving 2880 commercial and 500 manufacturing. Second, massing appears to stack floors from zero rather than from the envelope's base. I will lift the S2 envelope by 10 ft inside the test before running UDGenerateMassing. Then I check that the community facility ground floor starts at 10 ft and the residential floors top out at 65 ft: the ground floor reaches 25 ft and four more floors reach 65. Third, loading berths seem not to follow the active scenario. S1 should need one berth under the first scenario but none after switching to WithAction, whose built-in R7A asks for no loading berths.

The cancel and failure paths touch many commands at once, so related tests move together. The download/import test adds a cancelled save and an unreachable server, expecting Cancel, then two Failures, and no crash. The shapefile test expects Failure for the wrong projection and Cancel on the empty retry. The export test counts two Cancels, one of them with Format=ScenarioCsv. AddingAndSettingScenarios gains an empty UDAddScenario that must leave exactly four scenarios. It also checks that UDCheckLayers turns the parkinglot base layer DarkGray. There are also built-in rule lookups for MIH and QGF on R7X, R8B and R10.

One edge case is the ordering of Failure before Cancel in the shapefile test. The refused projection must return Failure rather than Cancel. Otherwise the two outcomes can't be told apart. The same distinction holds for UDDownloadModel, where the user cancelling and the server failing must report differently.

The assertions should hold the exact result strings, the exact table contents after a refused site, and the numeric areas and elevations to six places. That way a regression in either the cancel handling or the calculations shows up directly.